Printing a label stops with a FormatException when a text field in the template has its LabelAlign setting left empty. This happens whenever textAlign has a value, on both the drawn-text paths and the PDF text path, and the same failure shows up in the other label-rendering code in LabelConnector. A missing LabelAlign (null) already works and behaves as "not label-centred". An empty or whitespace-only LabelAlign should behave the same way, so the field prints at its template position instead of aborting the whole print job. Fields with LabelAlign set to 1 must still centre as they do today.

Every text element in clsTemplateLabelXmlwork goes through the same alignment decision. One branch handles one textAlign case, and the `else if (Convert.ToInt16(objtemplatedetail.LabelAlign) == 1)` branch measures bold Arial through a throwaway Form's Graphics and centres the text. A final general condition draws the lines at the template position when textAlign is blank, or when it is neither 3 nor 1 and LabelAlign is not 1. The pattern repeats in several blocks: ones that step lineOffsetX, ones that step lineOffsetY, and the PDF block that calls pcb.ShowTextAligned.

The failure comes from Convert.ToInt16 on a string. For null it returns 0, but for an empty or whitespace-only string it throws FormatException. textAlign is protected by the string.IsNullOrWhiteSpace disjunct, which short-circuits. LabelAlign has no such guard in either the else-if or the general condition. An element with, say, textAlign "2" and LabelAlign "" therefore throws as soon as the condition is evaluated, and the print ends. The comment above the first general condition already describes this. The sibling files in LabelConnector carry similar comments and have the same unguarded calls.

The behaviour I want is for a blank LabelAlign to mean exactly what null already means, which is 0. I can get that without touching the meaning of anything else. Each `LabelAlign == 1` test becomes "not blank and equals 1". Each `LabelAlign != 1` test becomes "blank or not equal to 1". The two then stay exact complements: a blank value never takes the centring branch and always passes the LabelAlign part of the general condition. I also considered normalising LabelAlign once when the template is loaded, or adding a shared parsing helper. The loading code needs a separate look before I trust it for every caller, though. The inline string.IsNullOrWhiteSpace guard is also exactly how textAlign is already handled in these same expressions. Keeping the fix inline keeps it local and easy to check against each existing condition. I am deliberately not switching to a TryParse-style fallback, because that would quietly change what happens for non-numeric text. This fix is about blank values only.

A few edge cases matter. Whitespace-only values also throw in Convert.ToInt16, and IsNullOrWhiteSpace covers them. Null keeps its present behaviour, since the new guard treats it as blank and the result is still "not 1". When textAlign is blank, the general condition still short-circuits before any parsing, so nothing changes there. The other textAlign-based branches that come before the LabelAlign branch are untouched. The stale comment about the exception should be rewritten to say that a blank LabelAlign reads as 0.

The same edit has to go into every copy in this file: each else-if centring branch and each general draw condition, including the PDF path. It also has to go into the LabelConnector renderers, which use objtemplatedetails, objtempdetails and item. In one of those, the else-if already checks textAlign first, so the LabelAlign guard is added alongside it. The other renderers that I am not editing right now probably hold more instances and still need a search for `Convert.ToInt16(` on LabelAlign.

Tests should build template details with a textAlign that is neither 1 nor 3 and a LabelAlign of "", of "   ", and of null. They should assert that the print completes without an exception and that text lands at the template position, the same as for "0". A LabelAlign of "1" should still take the centring path. A blank textAlign should still draw through the general path whatever LabelAlign holds. These cases should run through each rendering path, including the PDF output.